When creating or updating a tutorial fails for any reason, the API answers with status 401 and "Token exprired! Please login again". This misleads clients into logging in again and hides the real failure. Such failures should be logged and reported as server errors with a message saying which operation failed.

Right now the catch blocks in the create and update methods of TutorialRepository set response.status to 401 and the message to "Token exprired! Please login again" whatever the exception is. They ignore the exception entirely, so a database error or constraint violation shows up to the client as an expired token, and nothing is written to the logs. The update path does roll back its transaction first. That is correct, and I keep it. I'll log the exception with Log.Error, passing e along with a short context string, and return 500 with "Failed to create tutorial!" or "Failed to update tutorial!". data stays null as before.

I'm not splitting this by exception type. A real token-expiry case probably belongs earlier in the flow, and other methods in this repository may have the same copy-pasted 401 catch, so they still need a look. A test should force the repository to throw during create and during update. It should assert a 500 status, the new message and null data, and that the transaction is rolled back on update.